When a part's functions are merged in, the result differs from what the constructor builds for the same data. Pins typed POWER or GROUND are dropped by the constructor path but still end up in FunctionalPins after an expand. A symbol that first shows up in a later gate gets its pins recorded in SymbolPins but never joins Symbols. Because of that, SameTo comparisons and the validity check only see the first gate's symbols. Expanding should treat power/ground pins and newly seen symbols the same way the constructor does, so multi-gate parts compare and validate correctly.

The existing comments already describe the gaps. The constructor around the first hunk excludes NC, POWER, GROUND, VCC and GND when it fills FunctionalPins. The expand path excludes only NC, VCC and GND, so a POWER or GROUND pin from a later function is unioned into FunctionalPins. In the symbol loop, a symbol that already has an entry in SymbolPins is handled one way. The else branch, for a symbol seen for the first time, adds it to SymbolPins but not to Symbols. Per the comment, SameTo and the Valid check look at Symbols, so they ignore any symbol introduced by a second or later gate.

The fix is to bring the expand path into line with the constructor. I add the POWER and GROUND exclusions to that filter, in the same order and with the same case-insensitive comparison. I also add the symbol to Symbols in the first-time branch, right next to the SymbolPins insertion. I keep the two sets updated together rather than changing SameTo or Valid to read SymbolPins keys, because other code probably relies on Symbols being the authoritative list. Extracting a shared pin-type predicate would remove the duplication, but I keep this change minimal. The comment about the other constructor not excluding POWER and GROUND stays true, and only the mention of Expand has to go. The comment above the symbol loop now needs to describe the corrected behaviour.

Edge cases: if Symbols is a list rather than a set, adding inside the first-time branch is the only guard against duplicates. That branch only runs when SymbolPins has no entry for the symbol yet, so the two collections should stay in step. Tests should expand a part whose second gate has POWER/GROUND pins and assert those pins are absent from FunctionalPins. They should also expand a part whose second gate uses a new symbol and assert it appears in Symbols and affects SameTo and Valid.